The create-welddata screen only works for T_ROB1. Opened for any other task, such as T_ROB2, the module and routine lists stay empty or an error is shown. New data is created in the first task's module, and the initial-value editor always reads from T_ROB1. The screen should list modules and routines for the task it was opened with, create the welddata in that task, and open its editor. Separately, choosing Constant storage while the scope is Task leaves the scope box with nothing selected. It should fall back to Global.

Right now the code that fills the module list and the routine list only searches for symbols when `this._task == "T_ROB1"`, and even then it searches `tasks[0]`. For any other task, `robotRapidSymbol` is never assigned, so the loop over it probably fails inside the try and ends up as an error. `CreateRapidData` also takes `tasks[0]` no matter which task the screen was opened with. The init-value handler does the same, and it asks `GetRapidData` for `"T_ROB1"` by name. So the screen is tied to the first task in two ways: by the hard-coded task name and by array position. Those two only agree by accident.

The fix is to look the task up by name. I'll use `Array.Find(tasks, task => task.Name == this._task)` in all four places, and pass `this._task` to `GetRapidData`. I considered keeping the `if` and adding more branches, or mapping task names to indexes. Both still depend on how the controller happens to order its tasks, and matching on `Name` removes that dependency completely. If no task matches, `Array.Find` returns null and the next call throws a NullReferenceException. In the two list fillers that call already sits inside the existing try, so it is reported the same way other failures there are.

In `CreateRapidData`, `GetModule` is currently called before the try, so a bad module name escapes the handler. I'll declare `module` as null, fetch it inside the try, and dispose it in the finally next to the existing task cleanup. It has to be guarded by a null check, because the lookup itself may be what failed. The init-value handler has no error handling at all today, so a missing task, module or data item would surface as an unhandled exception on the pendant. I'll wrap that body in a try/catch and report `exp.Message` through `GTPUMessageBox.Show`, which the screen already uses.

The scope problem is separate. When storage becomes Constant and `_SelectedScope` is `Scope.Task`, the code removes "Task" from `_cbScope.Items` while it is the selected item, which leaves the combo with no selection. I'll set `SelectedIndex = 0` before the removal, so Global is selected while it is still first in the sorted list. The scope's own change handler then records the new scope, so `_SelectedScope` never keeps pointing at Task under Constant storage. I'm relying on that handler running on the index change, and the test should confirm it. The else branch, which brings Task back for other storage types, stays as it is.

Edge cases: switching back to Variable has to restore all three entries in order, Global, Local, Task, so I should check that the re-add keeps the sorted order. Other places in this file that may still say "T_ROB1" or `tasks[0]` need a look before I'm done. The constructor already takes the task name, so callers shouldn't need to change.

Tests should open the screen for "T_ROB2" and check that no message boxes appear and that the module combo shows that task's module, WeldSchedules. They should then enter a name, trigger the init-value menu item, and assert that the data exists in T_ROB2 under that module and that an `FpRapidData` editor titled with the name is shown. A second test should set storage to Constant with the scope still at Task, assert that the scope is Global, then switch to Variable and assert that the items are Global, Local, Task again.